Several test classes each carry their own private helper for making a solid-colour bitmap, and their parameter orders disagree. A new menu-icon test class needs the same helper. Test fixtures should come from one shared way of building filled bitmaps, with one consistent argument order.

TesterTests has a private Shared Filled(width, height, colour) that builds a 24bpp RGB bitmap and clears it. LoadTests has its own Filled(colour, width, height), which uses the default pixel format. The Harness module's Picture also clears a bitmap internally before saving it. A new test class for menu icons needs both a filled bitmap and a way to save arbitrary bitmaps, so I am moving Filled into Harness with the colour-first order and making Picture take a ready bitmap. That removes the duplicates rather than adding a third copy.

In TesterTests this means dropping the private helper and swapping the arguments at the two call sites. The shared helper does not pass Format24bppRgb, so the sheet and the bottom picture become default-format bitmaps. The test only fills opaque colours into them, so that probably doesn't matter, but it is worth keeping in mind. BackgroundTests' calls to Picture need to change to pass a Filled bitmap.